When a user sorts the patient grid by clicking a column header and then selects a row, the note that opens belongs to whatever record was originally at that screen position, not the row they picked. The correct patient's note should load whatever the sort order. Separately, a transcription name with no dot currently crashes the viewer instead of opening.

The selection handler takes the selected cell's RowIndex and uses it to index PatientxmlNodeList. That only works while the grid shows rows in the order they were bound. After a sort, the display index no longer matches the source index, so the wrong XML node is chosen. I could rebuild PatientxmlNodeList in display order, or block sorting, but it's simpler to go from the row's DataBoundItem (a DataRowView) back to its DataRow and take that row's index in DTPatient. This probably matches the XML list order, since the table seems to be filled from it, but I should check. Also, traName.LastIndexOf(".") returns -1 when there is no extension, and Substring then throws. In that case I keep the whole name.

In the import test, selecting Rows[1] with no sort doesn't exercise any of this. I'll sort column 0 in descending order and select Rows[0]. That way the selected display row differs from its bound position, assuming there is more than one row. The existing assertions on the resulting note should then pin down that the correct record was resolved.